On the Company Item Link page, opening a purchase code that is already linked to an item does not reliably work. The lookup of the item the code currently points to can go wrong, so the current item's name may not appear and relinking cannot be trusted. Admins need to see which item a code is linked to now. Choosing that same item again should be refused. Choosing a different item should move the code and carry its existing purchases to the new item, with quantities converted to the new item's pack size. Without this, relinked purchases report the wrong item or quantity.

When an already-linked code is opened, the page sets ViewState["IsNewParty"] to false. It then looks up the old target's name with "select item from PItemMaster where itemid= ?" and shows the result in txtItemCode. The page reuses one Odbc command object for this. It sets CommandText and adds an "itemid" parameter, but it never empties the parameter collection first. Any parameter left from an earlier query on that command stays attached. The statement has one placeholder, so stale parameters probably make the call fail or bind the wrong value. The old item's name then does not appear, and the relink flow that depends on the old target cannot be trusted.

The smallest fix is to call Odbc.Parameters.Clear() just before adding the itemid parameter. I could build a fresh command for each lookup instead, but that means restructuring how the page passes Odbc to ReturnScaler. Clearing before each reuse keeps the existing pattern. Other queries on the same command may have the same weakness, and they still need a look.

The fix alone is not enough; the whole relink path needs a regression test. The test sets up a distributor, an old item with 12 per case in both PItemMaster and PItem, and a new item with 6 per case in PItem. It links a code to the old item and records a purchase of 24 against that code. It then reaches the edit page the way a user does: choose the "Linked" option, search by code, and follow the CompanyItemLink.aspx?UniqueItemID link from the results. The test pins four things.

First, "220 Old Soap" appears on the page. Second, posting the old item back gives the "Please select … other than previous" refusal. Third, after posting the new item, CompanyItemLink.TargetId equals the new item. Fourth, the purchase row now carries the new ItemId with quantity 12, which is 24 divided by 12 and multiplied by 6. That last check catches a relink that moves the purchase to the new item but leaves the quantity in the old pack size.